When a scene change puts its mask plane in front of the screen, the player's tap lookup still hands taps to parts behind it. Popups and other controls react during transitions that the game itself would block. A tap that lands on a bare plane in front should go to that plane, so nothing behind it responds.

Right now `Hit` builds a message from `EngineHost.TouchTarget` and goes on to resolve the listener through the popup bookkeeping, using `FindObjectsOfType` over `PopupParts` to prune `shown`. It never asks what is actually frontmost under the finger. The mask that `SceneManager.createEffectMesh` lays over the screen during a scene change is therefore invisible to it, and a tapped button behind the mask still fires. I plan to ask `UIParts.hitSelectUIParts(pos, list)` first. If what it returns has exactly the type `PlaneParts`, `Hit` returns it at once and the usual lookup is skipped. I use an exact type match rather than `is`, probably because subclasses of `PlaneParts` are real controls that should keep their normal handling. Any other front hit, or none, falls through unchanged.

The tests should pin the result down. A tap during the home-to-PvP change is dropped. Buttons that are off or hidden, such as the guild button without a guild and the raid help button with no boss met, open nothing. The real member-visit button still opens the page.